Two CommandApdu objects currently compare as equal when their Le and buffer contents match, even if they encode Le with different field lengths. Such commands should not count as equal, because the Le encoding is part of what is sent to the card. Commands with Le disabled should keep comparing as they do now.

Right now Equals on CommandApdu compares only the le field and the apdu buffer and ignores the logging flags. A command whose Le field uses one length can therefore equal an otherwise identical command that uses another length, since Le's value alone decides. That is wrong whenever the Le field length changes the command that goes out. I'll add a LeLength comparison to Equals but skip it when IsLEDisabled is true, since the field length probably means nothing when Le isn't sent. I'm checking IsLEDisabled on this object only; whether the other object's flag also matters still needs a look.

GetHashCode stays as apdu.GetHashCode() + LE. It now uses only two of the parts Equals compares, which still gives equal commands equal hashes, so only its comment changes. A test should show that two commands with equal Le and buffer but different LeLength are unequal, and that they stay equal when Le is disabled.